In the ManagedUI.Interop classes, RaisePropertyChanged and RaiseErrorsChanged store their event-args object in a local variable that is used once and then passed on. This adds noise across several near-identical files. The event should be raised with the args built inline, and behaviour must stay exactly the same.

Right now RaisePropertyChanged builds a PropertyChangedEventArgs from propertyName and stores it in a local. It then passes that local to raise_PropertyChanged along with this. RaiseErrorsChanged does the same with DataErrorsChangedEventArgs and raise_ErrorsChanged. Each local is read exactly once, so it adds nothing. Building the args right in the call gives the same object, created in the same order, with the same arguments. Nothing observable changes: the propertyName is still passed through unchanged, null included, and the virtual modifier on RaisePropertyChanged stays as it is.

The same pattern is repeated in sibling classes, so I should apply the same edit there too to keep them consistent. Several DebuggerDisplay getters have the same kind of clutter, using throwaway strings to build "{" + Value.ToString() + "}". Those become single expressions, keeping GC.KeepAlive before the return. A test only needs to confirm that subscribers still receive the correct PropertyName on each event.